The test harness that runs the game cannot yet set up or check a player's save. Tests need to start from a save with chosen contents, such as a player with upgraded power-ups, and then read back what the game wrote. This is how achievements can be tested: whether they complete, are announced and are stored. On a Steam build the save also sits in a folder inside the data folder, where the harness does not look. When a run fails, there is also no easy way to see its input, output and log.

Right now SaveFile is always save.dat directly in the Data folder. On a Steam run the game probably keeps it in a subfolder inside the data folder, so the path is wrong there. I'll search Data recursively for save.dat and take the first match. If nothing is found, I'll fall back to the top-level path, so a fresh run still has a place to write. That's why the Steam achievement test first plays NewPlayer with Publisher=Steam, so the subfolder exists, before writing the save.

The game stores SaveData as BSON. Building a whole SaveData object in the test would tie the tests to the game's types. Instead, WriteSave takes JSON, parses it to a JToken and writes it out with Newtonsoft's BsonWriter. Fields the JSON leaves out should keep the game's defaults when the game loads the file. ReadSave does the reverse with BsonReader into a JObject, so tests can look up AchievementsList entries by Name and check Completed, Qtde and QtdeMax. Top-level arrays won't work with a plain JObject load, but the save is always an object, so that doesn't matter.

To debug runs, Play will dump the commands, the output and the Errors text to a file when GAME_TEST_LOG names a folder. The file is named after the run's Data folder, so a later run on the same Data folder overwrites an earlier one's file, and the folder is created if it's missing. Tests should pin down three things: a written save round-trips through the game, achievements are saved in the expected state, and the Steam path resolves.